When saving a batch of archive records fails and the transaction is rolled back, the items already taken off the recording queue are lost. They should go back onto the queue so the next timer tick saves them again. That way a transient database error does not drop archive data.

In the catch block around the batch save, the code logs the error message and stack trace and then rolls back the transaction. The events and files collections hold records already dequeued from _gueue. Nothing puts them back, so a rollback throws them away. Only per-item failures caught inside SaveInDatabase get re-queued. Rolling back means nothing was written, so the whole batch has to be retried, not just single items.

Before calling transaction.Rollback(), I'll loop over both events and files and call _gueue.Equeue with each item's Value, State and Count. Keeping the existing Count means the attempt accounting carries over rather than resetting. I'm putting everything back, not trying to pick out which items failed, because after a rollback none of them persisted. One edge case needs checking: an item that SaveInDatabase already re-queued before the exception could end up in the queue twice. A test should force a failure partway through a batch and assert that every dequeued item is back in the queue with its original State and Count.